The annotator classes are cluttered with redundant casts. Every DicomTags value is wrapped in a (uint) cast, and there are needless "as" casts to types the values already have. This adds noise and hides intent. The code should read cleanly and behave exactly as before.

In this annotator's constructor, the InstitutionName tag is cast to uint twice: once when it is passed to AddTag and once when it is assigned to DicomTag. The same pattern repeats across the sibling annotators for Modality, KVP, ImageType, MetaboliteMapDescription, MSPCPreparationSequence and SmallestPixelValueInSeries. The mixed file also contains redundant casts, such as casting an annotator back to the Annotator type just to read Container, and casting a Parent to IDataObject. All of these only work unchanged if the values already have the target types. So DicomTags members are probably already uint constants, and AddTag, DicomTag, GetAttribute and HasAttribute probably take uint. That still needs a look in the DicomTags declaration.

If DicomTags were an enum, dropping the cast would break the build, so the compiler is the real check here. I'm taking out the casts rather than adding overloads, because overloads would only hide the mismatch. A test should confirm that InstitutionName is still registered and read as a String value.